The battle drop code uses bare integers for the kind of drop (item, unit, gold, defeated unit) and for the tween groups of the drop animation. Readers can't tell what each number means. We want named values so the drop handling reads clearly and mistakes are less likely.

In BaseGameBattle, drop handling probably compares BattleDropAction.type against raw numbers to tell items, units, gold and knocked-out units apart. It probably also selects UITweener.tweenGroup values by number to drive the bounce, move and end-of-drop animation steps. Nothing in the class records what 1, 2, 3 or 4 stand for. I plan to declare two enums, DropType and DropUI, inside the Variable region, next to the other shared state. Their underlying values must equal the integers already in use, because the type field and tweenGroup hold ints that are probably set on prefabs and in data. That lets callers cast instead of converting.

Other files need a look. Any place that switches on drop type or plays a tween group by number should change to use the enums, and the behaviour must stay the same. A test should fix the values: Item=1, Unit=2, Gold=3, KoUnit=4, and Bayon=1, Move=2, EndDrop=3. It should also check that each drop kind still plays the same animation groups as before.